Each alarm's email delay box is supposed to control how long the monitor waits before sending that alarm's email. A delay of zero seconds should mean the email goes out right away. Today, if a box is changed from some number of seconds back to 0, the old delay stays in force: the timer keeps waiting for the previous interval, so the user gets late notifications while the box says 0. This applies to all seven alarm delay boxes and to the general email interval box.

In each delay-box handler, after the box is made non-empty, the code checks whether the text differs from "0". If it does, it sets the matching `emailTimers[n].Interval` to the parsed number of seconds times 1000. When the text is exactly "0" nothing is assigned. The timer therefore keeps whatever interval it had before, which is the previous delay or the timer's starting value. That is the cause: zero is handled by skipping it, not by applying it.

I can't just drop the guard and write `int.Parse(...) * 1000`, because that would give an interval of 0. Windows timers reject a non-positive interval, probably by throwing, and that is likely why the guard exists. So I keep the guard and add an else branch that sets the interval to 1 millisecond. That is as close to "immediately" as the timer allows, and it does not change how the tick handler works. I repeat this in every delay handler, for indices 0 through 6. In the email settings code, `emailTimers[7]` driven by `emailIntervalTextBox` has the same gap and needs the same else branch. Whether that check is also a literal "0" comparison still needs a look.

A test should enter a nonzero value, such as 5, into a delay box, confirm the interval becomes 5000, then set it to 0 and confirm the interval is now 1, not 5000. It should also go back from 0 to a nonzero value, check the interval is correct, and check that clearing a box, which the handler turns into "0", likewise gives an interval of 1.